This hover and click outline script, like many others in the project, imports namespaces it never uses: HurricaneVR, KriptoFX water effects, minigame, dialogue, clipping, streaming and similar packages. That ties the file to those packages being present. The script should compile with only the references it actually needs.

The file opens with a long list of using directives. Among them are HurricaneVR input, grabber, player, tracker and shared namespaces, KriptoFX.WaterEffects, MinijuegosPTW, VIDE_Data, PorralClipeo, DrariTix, StreamVideo.Core and a static import of MinijuegoClaseBase. The hover and outline logic probably touches none of them. An unused using still needs its namespace to resolve, so the script breaks as soon as one of those packages is absent. The same leftover block shows up in sibling scripts, so this is a sweep across files rather than a one-off fix.

I'm keeping System, System.Collections.Generic, System.Linq, UnityEngine, UnityEngine.Rendering, the Vector3 alias, PorralCore, the Physics = PhysicsPTW alias and RayFire, because the body may rely on them. The risk is that a dropped import was actually used, most likely a member reached through the static MinijuegoClaseBase import. I'll confirm that by compiling with those packages removed and then checking that hover outlining and clicking still work.